When no Word document is open, asking for the invoice file name ("FacFileName") returns an empty string. The other invoice keys fall back to the add-in's own copy in that case. The file name should do the same, so that saving an invoice still proposes the expected name, for example "2026_VEN_<number>", instead of a blank one.

The property getter in Common reads the document property by name and lowercases the key. When the stored value is empty, it falls back to a Globals.ThisAddIn field for affcode, faccode, the invoice journal, colgcode and the language keys. Any other key ends up as "". "facfilename" is not in that chain, so with no document, or an empty property, it comes back blank. The add-in already keeps AvoFileNameInvoice, so the missing fallback is just a gap. I'll add one more ElseIf for "facfilename" that returns AvoFileNameInvoice, placed before the final catch-all. That keeps the existing pattern rather than special-casing the caller in BaseControl.

The comment above the chain should say that the file name is now included. The summary on BaseControl's Fac_FileName, which claims there is no fallback, also needs updating. Matching is on the lowercased name, so casing of the key doesn't matter. A test should open an invoice, merge, and check that the save dialog proposes "2026_VEN_<number>" in its file-name box.